Mini-game tests still reset a level by calling its FullReset directly, so nothing checks that the on-screen Reset control actually works. Winning the crystal level (L32) also leaves every crystal fully opaque, when the level's final state should fade them all out.

Right now the ball-and-tiles test calls game.FullReset() straight on the controller. It then checks that the ball and tile 2 are back at their start cells and that tile 2's position is restored. That proves the method works but not that a player can reach it. I want the test to click the "Reset" object found with GameObject.Find and keep the same assertions, so the wiring from the control to the reset is tested. The same switch from calling FullReset or sending it as a message to clicking "Reset" applies in the other mini-game tests.

In the L32 test, the current assertions expect all eight crystal alphas, including crystals[5], to stay at 1 after the win. Once winning runs the level's FinalState, the crystals should fade to 0. The fade takes time, so I run about 80 frames before checking that Alphas(game) is all zeros and crystals[5] is at alpha 0. The "Won" check on L32_Controller stays. The frame count needs to cover the full fade, or the test will read alphas partway through.